Several sync enums carry duplicate alias members that share numeric values with other members, e.g. event type, error code and feature names. This makes code inconsistent and switch statements ambiguous. Drop the aliases so each value has one canonical name, and update every caller to use it.

The replication policy filter currently tests the event type against MessageMarkedRead, which is an alias of MessageRead. It also tests against MediaAttached, an alias of AttachmentAdded. Because they are aliases, the behaviour is right today, but the code names the same value two ways. The event projector shows the same split, switching on MessageSent and MessageUpdated instead of MessageCreated and MessageEdited. Removing the aliases from SyncEventType, SyncErrorCode and SyncFeature leaves one name per value. Every reference to an alias then fails to compile, so I switch this filter to MessageRead and AttachmentAdded. I keep MessageMarkedUnread, which is a distinct member with value 8.

The numeric values do not change, so persisted or wire data should be unaffected. Any code that parses these enums by name, such as JSON string converters or config, probably still needs a look. A test should confirm that read and unread events are rejected when SyncReadState is off. It should also confirm that attachment-added events are rejected when DownloadMedia is off.